When a tank takes many hits at once, including one on the turret plate itself, pressing Repair with enough kits should fix every damage in turn. Afterwards the owning player's screen should show no kits left, "Damage:" followed by "None", and no leftover "Repairing…" line. The fully-damaged-then-fully-repaired case should end in a clean state, both in tank status and on the HUD.

The combat test damages the tank by calling GlancingHit on the fuelTank, turretRing and both track plates, plus the barrel under Turret. It then gives both copies five repair kits, presses Repair on client 2 and steps 2600. It checks only the tank flags, fuel consumption, the first damage name and the empty damageList, and never looks at the HUD text. So a hit on the Turret plate, and what the screen shows once the repair sequence ends, are not tested. I suspect that with one more damage queued, the repair chain or the HUD's "Repairing" status can go wrong: a stale status line, or a damage that never gets repaired. The other changed files probably address this. I still need to confirm how the Turret plate's damage joins the damage list and how the status line is cleared when the queue empties.

For the test, I add "Turret" to the plates that get hit, raise the kits to six so there is one per damage, and step to 3100 so the extra repair has time to finish. The test should pin down the exact second screen line, "Cannon: 50 \nFuel: 100\nRepair kits: 0\nDamage:\nNone", which shows every kit was used and nothing remains. It should also assert that no line starts with "Repairing". The existing checks on mobility, canShoot, fuel consumption and an empty damageList stay as they are.